In the inline-tag parser, the local variable that holds the copied character format for each opening tag is spelled `newFrmt`. The abbreviation is harder to read and search for than the rest of the code, which spells the word out (as in `currentFormat`). Please rename it to a full, readable name so the formatting logic is easier to follow. Behaviour must not change.

When the parser meets an opening tag, it copies `currentFormat` into a new `CharacterFormat`. It then sets bold, italic, colour or font-size delta on that copy, depending on the tag. The copy is pushed onto `formatStack`, and `currentFormat` is reset from `Peek()`. The copy is named `newFrmt`, which sits awkwardly next to `currentFormat` and `formatStack`. Renaming it to `newFormat` matches that convention. A shorter name like `fmt` would only swap one abbreviation for another, and `format` is already taken by the tag string, so reusing it would shadow or clash.

The variable is local to this block. Every use falls within it: the constructor call, the FontWeight and FontStyle assignments, the Color and FontSizeDelta assignments inside the try blocks, and the push. No other code can see it. It is a pure rename, so there are no edge cases: unknown or unparsable tags still push an unmodified copy, as the comment describes. The existing parsing tests, if any, should pass unchanged. The only thing to check is that the project builds and that no use of the old name is left behind.